The business-layer classes in the Membershop core are full of wrapper methods that call a data-access object, store the value in a local such as result, dtb, isOK or list, and then return it on the next line. That pattern appears in the SMS send-failed-log business class and in its sibling business classes. It adds noise to every method and buries the one call that matters. The maintainer wants these methods to return the call's value directly, with no change to behaviour, exception handling or the errorMsg contract. The goal is code that is easier to read and review.

The SMS send-failed-log business class is a thin wrapper over sMSSendFailedLogObj. Most of its methods do the same thing: Insert, Delete, Update, ExistsByID, ExistsByName, GetEntity, both GetDataList overloads, GetDataListCnt and the two entity-list methods. Each one opens a try block, calls the data-access method, assigns the value to a typed local named result, returns that local, and lets a catch block deal with any exception. The Add-style method does the same with sFailedLog.Add(sFailedLogInfo, out errorMsg). In every case the local is written once and read once, so it carries no information. The fix is a pure readability cleanup.

The plan is to fold each assignment into the return statement. Inside a try block, "return x.Call();" behaves the same as assigning the value and then returning it. An exception thrown by the call still reaches the same catch, and the errorMsg = null set before the try is untouched. I am keeping the try/catch blocks and whatever each catch does, because changing error handling is a different concern from this cleanup. In the two methods that turn a DataTable into a List<SMSSendFailedLogInfo>, I keep the dtb local and return only ConvertDataTableToEntityList(dtb). Nesting the GetDataList call inside the converter would make the line harder to read, and it would also hide which step failed if I step through it in the debugger.

Edge cases are few but worth checking. No method reads or changes result between the assignment and the return, so nothing gets reordered. The out parameter in the Add call is still assigned by the callee either way. Removing the declared local type changes nothing at runtime, because the call's return type is exactly what the method returns: bool, int, DataTable, SMSSendFailedLogInfo or the list. C# does not convert anything implicitly here. One cost is small: I lose the named local as a place to put a breakpoint and inspect the value before it returns. I accept that, since the debugger can still show the return value.

The same pattern appears elsewhere, so I am applying the cleanup consistently. In the member charge-item business class, Insert and the update methods take a transaction, and the GetEntity, GetDataList, GetDataListCnt and list methods follow the same shape. In the gift-shop order and order-item methods, the locals are named isOK, dtb and list. The goods in-bill methods use dtb and orderList locals and put blank lines around orderList, and one of them has a comment about paging that I leave as it is. The basic charge-item dictionary methods include one that creates a new DataAccess.Basic.ChargeItemSpec and returns its GetDataList result. Other business classes probably contain the same shape and still need a look. I will only touch methods where the local is a pure pass-through.

I am not touching anything that builds an object before calling the data layer, such as the SMSSendFailedLogInfo initializer with Send_Date = DateTime.Now. Those locals do real work.

Because behaviour should not change, existing tests should pass without edits. If I add tests, they should check the pass-through. Each wrapper should return exactly what the data-access call returns, including false and zero counts. An exception from the data layer should still take the catch path as before, and errorMsg should still come back null on the success path.